Saving and loading EncounterModifier data does not round-trip. The plain binary serializer compresses its output while the "Zip" variant does not, which is the reverse of what the names say, so callers have to pair methods crosswise. Loading from bytes also misreads the stream, nested objects are read in a different form from how they are written, and mod loading for the nested Object and Season reads the wrong section of the mod data. Each method should do what its name says, and binary save/load and mod loading should restore the same values.

Right now the byte-returning SerializeBin runs the writer output through Utils.CompressData, and SerializeBinZip returns the raw bytes. The comment above it admits this is backwards and that the deserializers are reversed to match. DeserializeBin(byte[]) reads the buffer directly and DeserializeBinZip calls Utils.DecompressData first, so those two already fit the names. What is wrong is the writing side. I'll swap the two serializers so SerializeBin returns str.ToArray() unchanged and SerializeBinZip compresses it, and I'll replace the comment with one that describes this pairing. Swapping the deserializers instead would keep names that mean the opposite of what the code does.

The byte-based readers, meaning DeserializeBin(byte[]), DeserializeBinZip and the static deserializer that calls DeserializeObject, create a GBufferReader and go straight into the field reads. The stream-level SerializeBin probably writes a leading string, likely a type tag, before the fields. The reader never consumes it, so every field after it is offset. Each of these three entry points needs to read and discard that string with str.ReadString() first. I still need to check the stream SerializeBin to confirm the tag is written there and not by some wrapper.

For the nested Object, Season and the Abilities entries, the reader calls DeserializeBinVersionSafe after AddToReadObject. If the writer uses plain SerializeBin for those children, which is probably the case, the version-safe reader expects a different layout and the stream goes out of step. I'll call DeserializeBin so the read matches the write. I'll check the serialize side for those fields before relying on this.

In LoadMod, when Object or Season already exists, the code calls LoadMod(sr) and passes the parent reader instead of obj, the sub-object that was just read for that field. The ValueID lookup in the other branch already reads from obj, so passing obj makes both branches consistent. One edge case: data saved with the old swapped compression will no longer load through the matching method, so any caller that paired the methods crosswise to work around the swap needs to be found and corrected.

Tests should check several round trips. SerializeBin followed by DeserializeBin, and SerializeBinZip followed by DeserializeBinZip, should each restore Value, counter, Object, Season and Abilities. SerializeBinZip output should be decompressible with Utils.DecompressData and SerializeBin output should not be compressed. A mod load that changes a field inside an existing Object or Season should apply that change to the child.